When the lift hatch opens in act 5, Unity logs an error because the "stopCor" message sent to the openDoor object finds no receiver. Nothing in this scene's openDoor handles it. The hatch sequence should run without logging that error.

In the hatch-opening routine of start5Act, the code records the analytics event, stops the screamer, and turns the colliders off. It then broadcasts "stopCor" to the object found by the name "openDoor", using SendMessageOptions.RequireReceiver. After that it plays the knock audio and starts the camera shakes. With RequireReceiver, Unity logs an error whenever no component on openDoor or its children implements stopCor. As far as I can tell, none does in this scene. So each time the hatch opens, the console gets an error, even though nothing actually breaks.

I'll switch the message to DontRequireReceiver and rewrite the comment to explain why. I could remove the broadcast altogether, but a stopCor handler may be added to that object later. Keeping the call costs nothing and keeps the intent visible. If a receiver does exist, it still gets the message. GameObject.Find can still return null if openDoor is missing, but that behaviour is unchanged. A quick play-through of the hatch sequence should show no receiver error in the console, and the knock and shakes should run as before.